When editing a patient in the registration screen, changing the name so that it sorts ahead of another existing patient, and then editing another field such as the RG, can send the changes to the wrong record. The screen can also end up pointing at a different patient than the one being edited. The dentist registration screen can do the same with the CRO. An edit must always be saved to the record that was opened, and the screen must keep that record's id, whatever the new name is. Otherwise one person's data silently overwrites another's.

The current test, Alterar_GravaONovoNome, creates one patient "A", renames it to the prefix plus "Alterado", saves, and checks the stored name. With only that one test patient, the rename cannot change which row comes first, so it never checks whether the screen stays on the edited record. My suspicion is that the screens work over a view sorted by name. Typing a new name re-sorts it and moves the current row, so the next field typed, and the save, go to whatever row now sits at that position. Before choosing the fix I still need to check how ucCadastroPaciente and ucCadastroDentista track their current row. The fix should tie the edit and the save to the record's id, not to its position in the sorted list. Re-opening the list after every keystroke would only hide the problem.

The test has to recreate the exact ordering. It creates "Ana" and "Bruno", opens Bruno, and renames him to the prefix plus "Aaa Bruno", which sorts before Ana. It then types an RG of "123" after the name, so a field edited after the re-sort is covered. It asserts five things: the two confirmation messages are shown, Bruno's name and RG are saved, Ana's RG is not "123", and uc.Id_Paciente is still Bruno's id.

The dentist screen gets the same check in the same test, using the CRO in place of the RG. The test reads the dentist row through CadastroDados.Linha over Dentista().Selecionar() and checks that tela.ID_Dentista is unchanged. To open that screen, CadastroDentistaTests.Abre must be made internal so this class can call it. I also set ID_Dentista explicitly before editing, to be sure which record the screen starts on.